In the rocket weapon code, two spots park a value in a local variable that is used once and never again: the launch action from RocketRules.ResolveLaunch and the fallback rpg7 tuning. Inline them so the code reads directly, with behaviour left exactly as it is.

Today the launch handler stores the result of RocketRules.ResolveLaunch(isServer, isShooter) in `action` and then switches on it, and `action` has no other use. The tuning lookup, when `tuning` is null, loads the rpg7 WeaponConfig into `live` only to read `live?.Rocket` on the next line. Neither local is a real name for the reader; each just adds a line. I switch directly on the ResolveLaunch call and assign `WeaponCatalog.ById("rpg7")?.Rocket` in one expression.

Evaluation order and null handling stay the same: ResolveLaunch still runs once before the cases. The `?.` still yields null when the catalog has no rpg7 entry, so the method still returns null then. I'm doing the same kind of inlining in the blood and ammo reserve files. Existing launch-resolution and tuning-fallback tests should pass unchanged, and a fallback test should keep pinning null when rpg7 is missing.